The Strumenti menu option "Forza invio al client tutti i dati da sincronizzare" is supposed to send a shop everything it needs. Today a forced export still obeys the export screen's filters, so an article the shop has never stocked can be left out of the package. When the option is checked, each shop's export should include every article, whatever the screen's checkboxes say.

In viewExport the export loop passes the screen checkboxes straight to SM.esportaDati: chkTuttiGliArticoli decides whether all articles go or only the shop's own, chkSenzaAnagrafica and chkSoloModificati narrow things further, and the ccDaData date applies only when "solo modificati" is ticked. The main form's btnSincronizzaTutto toggle is never consulted here. So a forced sync still sends a filtered article set, which defeats its purpose. I prefer to read the toggle at export time, inside the loop, and override the arguments rather than tick the checkboxes on the user's behalf. That keeps the screen's state honest and works even if the screen was opened before the toggle changed. When forced, "tutti gli articoli" becomes true, "senza anagrafica" and "solo modificati" become false, and the date falls back to Date.MinValue. I'll leave a comment naming the menu option, since the override is not visible from the screen.

The test needs a new shop with an article it has never stocked. It checks btnSincronizzaTutto on the main form, opens viewExport, marks the shop's Invia cell and clicks btnEsporta, expecting only "Esportazione completata con successo!". The test must uncheck the toggle in a Finally block so it cannot leak into other tests. Then it opens the single zip in the shop's IN folder and asserts that Articoli.xml contains that article's IDArticolo.